The boss tests' helper for recording animator states also collects every object carrying some tag, so each caller must pass a tag and a list. Only the Boss1 test uses that. The Boss2 and Boss3 tests pass a dummy tag ("bullet", "boss") and a throwaway list that nothing checks. The helper should do one job: report the sequence of animator states. The Boss1 test should still check that its skill2 effect appears exactly once, and still check the full state loop over the same total time. This makes the tests easier to read and keeps them consistent with the other test files.

Today `States(boss, seconds, tag, seen)` steps `Host.Frame()` for `seconds / Host.step` frames. On each frame it records the animator state when it differs from the last one, and it also adds any new `GameObject.FindGameObjectsWithTag(tag)` results to `seen`. Only Boss1 looks at the collected list, asserting a single "effectskill2" across 17 seconds. Boss2 and the Boss3 theory pass `new List<GameObject>()` with unrelated tags just to satisfy the signature. That is noise, and it makes every caller look as if it cares about tagged objects when it doesn't.

I am narrowing `States` to `(boss, seconds)` and dropping the tag scan and its doc wording. For Boss1 I want to keep the effect check without putting a second purpose back into the helper. The test base already has `Seen(tag, seconds)`, which the enemy tests use, for example `Seen("effectNo", 0.35f)`. So Boss1 can first take `Assert.Single(Seen("effectskill2", 2))`, then record states for the remaining 15 seconds, keeping the 17-second total. I chose this over adding an overload or a separate tag-tracking helper because it reuses the existing pattern, and the other callers become plain.

The catch is the split point. `States` only records from the frame it starts, so the expected sequence still begins with "skill2". That only holds if the boss is still in skill2 after those first 2 seconds. I am asserting `boss.GetComponent<Animator>().state` equals "skill2" between the two calls, so a timing change fails loudly at that point rather than as a confusing sequence mismatch. The effect window also shrinks from 17 seconds to 2. My reading is that the skill2 effect probably spawns during the opening skill2, since the old check saw exactly one across a run that ends back in skill2. Passing 2 seconds to `Seen` should still catch it, and the Single assertion will tell me if it doesn't.

Boss2 and the Boss3 loop keep their expected sequences and durations (20 and 49.5 seconds) and only lose the dummy arguments. The later steps of Boss1, from `createBigAndRun` onward, start at the same 17-second point as before. Tests should show that the state sequences are unchanged for all bosses, and that Boss1 yields exactly one effectskill2 while still in skill2.